The "no rounding" choice for the Einzelwirtschaftsplan is referred to under more than one name. Parts of the code still use an older spelling, and the Rundungszahl field in the Wirtschaftsplan screen decides its visibility by comparing against a different member. The report and the screen should use one name for "don't round", so the rounded rows, the rounded total and the "Keine Rundung" label all follow the same option the user picked.

In the report, four places compare `_optionen.Rundungstyp` with `Rundungstyp.Nein`. Two of them decide whether an extra slave row for the rounded amount is emitted. One gates the call to `MathTools.Round` with `Rundungszahl` and the `Aufrunden` flag. The last picks "Keine Rundung" in `GetBezeichnungGerundet_`. I want all of them to use `Rundungstyp.NichtRunden`, which becomes the name everything speaks. In the enum, `Nein` stays only as an alias, `Nein = NichtRunden`. Because the alias has the same underlying value, switching these comparisons does not change how the report behaves. It only removes the last uses of the old spelling here. The view model's `RundungszahlVisible` moves to `NichtRunden` as well. That one is a real fix, because it currently compares against `KaufmännischNull`.

I keep the alias instead of deleting `Nein` because other callers or stored settings probably still use that name, and parsing by name keeps working with it. One caveat: with two names on one value, `ToString()` on that value may return either name. Anything that saves the option by name still needs a look. `WirtschaftpsplanOptionen.Rundungstyp` has no initializer, so it defaults to 0. `Aufrunden` is 1, so 0 is probably the no-rounding member. A test should pin down three things. With the no-rounding option there is no rounded row and the label reads "Keine Rundung". With `Aufrunden` and `Abrunden` the total is rounded to a multiple of `Rundungszahl` in the expected direction.